Selecting objects on the canvas does not behave correctly for pen strokes, figures and images. The selection context menu and selection frame key off object-type and pen-type names that do not line up with the current pen-data library. Pen strokes should get the pen properties menu. Images should get the image menu. Figures should get the shape menu and the thickness rule applied on resize. Handwriting drawn with the figure pen should hide convert-to-text and web search. Selection is the entry point for editing, converting and searching, so all of this matters.

Right now the selection handler builds its context menu and selection control by switching on `data.Id.ObjectType`. `ObjectTypes.Image` leads to `ContextMenuMode.PropertiesPen` and the convert-to-text and web-search logic. `ObjectTypes.Shape` leads to `PropertiesShape`. `ObjectTypes.Erasable` leads to `PropertiesImage`, which hides the property panel and has its own single-selection branch. The counter that decides whether convert-to-text and web search are hidden looks for `ObjectTypes.Image` objects whose pen property has `PenTypes.ImageShape`. The resize handler drops a selected object squeezed to the pen thickness or less only when its type is `ObjectTypes.Shape`.

The cause is that these member names do not match how the pen-data library's `ObjectTypes` and `PenTypes` now describe objects. Elsewhere in the project the same realignment is happening: stroke checks become `ObjectTypes.Pen`, `TYPE_TEXT` becomes `Text`, and sort, fit and clipboard enums move to their current names. In this file, the handwritten stroke kind is `ObjectTypes.Pen` and drawn shapes are `ObjectTypes.Figure`. Placed pictures are `ObjectTypes.Image`, and the figure pen is `PenTypes.Figure`. I am remapping every branch so each UI behaviour attaches to the object it was written for. Pen objects get `PropertiesPen` and `SelectionObjectType.Object`. Figure objects get `PropertiesShape` and the thickness check. Image objects get `PropertiesImage` with the property panel hidden.

I could add a translation layer or aliases that keep the old names working. But the library's enum is the source of truth, and the other call sites already reference its members directly. A mapping table would be one more place to drift, so I am using the library members in place.

The convert-to-text counter needs care. After the change it counts hit objects that are `ObjectTypes.Pen` and whose `GetObjectPenProperty` is non-null with `PenType == PenTypes.Figure`. If the count is at least one, convert-to-text and web search stay hidden for the whole mixed selection. The null check on the pen property must stay, because not every pen object necessarily has one. The comment above the counter still talks about images and the image-shape pen, so it probably needs rewording to match.

The cases for `Text`, `Line` and `Group` are untouched in both switches. The `Line`, `Text` and `Group` branches keep their current selection control and menu behaviour. Because the values in the switch are renamed and not merely reordered, I have to check that no two cases collapse onto the same member. The old `Image` and the new `Image` sit in different branches, and the compiler will reject a duplicate label if I get it wrong. Other files that switch on these enums, such as the pen-info lookup, eraser calls and fit and sort calls, need the same treatment. Any remaining references to the old members should be searched for across the project.

A test should cover each selection type. A plain pen stroke opens `PropertiesPen` with convert-to-text visible. A figure-pen stroke, alone or mixed with plain strokes, hides convert-to-text and web search. An image opens `PropertiesImage` with the property panel hidden. A figure opens `PropertiesShape`. Resizing a figure to the pen thickness or below in either direction drops it from the selection, while a pen stroke or image resized the same way is not dropped by that rule.